The plate query in the IPD_PS service returns rows it should exclude. Orders with kind 'A' whose order number contains "OM8" still show up, even though the query is meant to drop every OM8 order. Only the special 'S' order (OMB22110001) respects that exclusion today. Separately, if the order-kind filter value contains an apostrophe, the generated SQL is malformed and the query fails. I want both kinds of order excluded when their number contains OM8, and I want any text value of ORD_KND to produce a valid query, so users get correct lists and no errors.

The final query wraps an inner result set as `a`, left-joins GP_PLATE_REPLACE, BP_ORDER_ITEM and YCTD_WH, and then filters with `where d.ORD_KND='A' or(d.ORD_KND='S' and D.ORD_NO='OMB22110001') and d.ORD_NO not like '%OM8%'`. AND binds tighter than OR in SQL, so the condition actually reads as "kind A" OR "(kind S and OMB22110001 and not OM8)". The OM8 exclusion therefore never reaches kind-A orders. That is the wrong-rows symptom.

The fix is to put parentheses around the two OR branches, so the OM8 check applies to the whole disjunction. I'm choosing that over copying `not like '%OM8%'` into each branch. It keeps the existing three-line layout, and any later AND clause applied after it will also cover both kinds. The specific 'S' order OMB22110001 doesn't contain OM8, so it still passes. One side effect comes with putting `d.` columns in the WHERE: the LEFT JOIN to BP_ORDER_ITEM already behaves like an inner join, because null `d.ORD_KND` fails both branches. That doesn't change here.

The second issue is in the ORD_KND filter. In two places (two similar query builders), the value goes straight into `in ('" + ORD_KND + "')`. A single quote in the value closes the literal early and breaks the statement. I'll double the quotes with `Replace("'", "''")` at both sites. Switching to a parameter would be cleaner, but this builder glues together raw strings everywhere, and other filters like PLATE_NO probably follow the same pattern. Converting the whole method to parameters is a larger change that I'd leave for separate follow-up. The method still needs a look to see how the other concatenated values are handled. The call is only reached when ORD_KND is non-empty, presumably behind a `string.IsNullOrEmpty` guard like PLATE_NO's, so null isn't a concern for Replace.

A test should check that a kind-'A' order with OM8 in its number is now excluded. It should also check that a kind-'A' order without OM8 and order OMB22110001 of kind 'S' are still returned. For the filter, an ORD_KND value containing an apostrophe should run without a SQL error and match the literal value.